The BPM field in the ImGui clock controls does not keep the tempo inside the minimum and maximum BPM that a host sets on it as node properties. A tempo above the range set on the field, for example one set directly on the clock, should come back through the field clamped to that range in later frames, as the range promises.

The field node, BPM_ImGui_MHI1hRV06U2MZpR2VGshXw, exposes BPMMin and BPMMax. Hosts set them through the IVLObject With call with a property dictionary, and the field's Update then runs once per frame against the clock. The likely cause is that the clamp uses range values captured at creation or kept elsewhere, rather than the properties With replaces, or that With does not carry the new values into the instance Update uses. I still need to confirm which by reading the field's Update and its With handling. The fix belongs where the range is read at clamp time, so the current properties win every frame, rather than in a workaround that clamps only on user input.

The test should build a clock and an ImGuiLayer, create the field, and set the range to 20 and 300 through With. It should run two frames so the range has had time to settle, then call SetBPM(400) on the clock. After one more frame, it should assert that GetBPM returns exactly 300, then dispose the layer.